When a new combo arrives while the combo plate is still animating, especially while it is closing, the plate does not open again cleanly. A new combo should always replay the plate opening from the start and then close it, leaving it closed and not inverted.

Today PlayPlateAnimation enables the animation behaviour, calls Play and adds PlayReverseAnimation to OnAnimationFinished. It never clears what an earlier pass left behind. If a combo lands during the reverse pass, the animation is still inverted, so Play probably runs the closing direction again. StopAnimation, and maybe another PlayReverseAnimation, stay subscribed next to the new one. When that pass finishes, the stacked handlers fire together and can leave the plate in a mixed state.

I will make each call a clean restart. It unsubscribes both PlayReverseAnimation and StopAnimation, which does nothing if they were never added, and sets inverted to false before Enable and Play. Then it adds one handler as before. I prefer this to guarding against calls mid-animation, because a new combo should show the plate again, not be ignored. The doc comment needs updating to match. A test should trigger a combo, wait until the animation is inverted, and trigger another. It should then wait until the plate is disabled and assert that inverted is false.